The FieldObject constructor takes a parameter called `write`, which actually holds the name of the movie clip to create from the loaded event resource. The name misleads anyone reading or calling the constructor. It should say what it holds, and behaviour should not change.

Today `FieldObject(string file, string write, ...)` loads "Event/"+file through ResourceManager. In the load callback it passes `write` to `createResource` as the resource name, and the result is added to `_objectMc`. So `write` is the movie clip's name inside that resource. The word suggests writing or output, which confuses readers. This is part of a wider naming cleanup that also replaces vague locals like `movieClip2` and corrects `mcMissingInfoNull`. I'm renaming the parameter to `mcName`, which fits the existing `Mc` suffix convention.

This is a pure rename. The parameter order and type stay the same, so positional callers are unaffected. I still need to check for any named-argument callers using `write:`, since those would break. Nothing else in the constructor body reads the parameter except the `createResource` call, so the behaviour is identical. No new test is needed beyond confirming the project compiles and a field object still shows the expected clip.